A UI test helper in OrcamentosTests that opens a menu item's form and runs an action on it can grab the wrong window. A form of the same type left open by an earlier test gets picked up and handled as this run's form. Only windows opened during this run should be handled, so that results do not depend on which tests ran before.

The helper collects the menu items from main.MenuStrip1 and runs two timers. tForm's tick looks for the first visible form of type T in Application.OpenForms, stops the timer and runs acao on it. It has no idea which windows existed before it started. If an earlier test left a T open, that stale form is visible and is found first. The action then runs against the wrong instance, and the form the menu actually opens may never be handled. The feitos set starts empty, so the dialog side has the same weakness with leftover windows.

My fix is to snapshot Application.OpenForms into a list, antes, at the start. tForm skips any form in that list. feitos is seeded from the same list so dialog handling also ignores pre-existing windows. Closing leftover forms instead would interfere with other tests' state, so I prefer to ignore them. A test should leave a T open, run the helper, and check that the new instance is the one acted on.